The ReturnProtocolView designer assigns its edit and save access rights from elmeVio.CarRental.Shared.Enums.AccessRight. The AccessRight enum now lives under elmeVio.BriraTro.Shared.Enums, so these references are out of date. The view needs to compile again and keep its permission gating on edit and save.

In ReturnProtocolView, InitializeComponent sets EditAccessRight to AccessRight.e_access_202 and SaveButtonAccessRight to AccessRight.e_access_201. Both are fully qualified through elmeVio.CarRental.Shared.Enums. The AccessRight enum is now used from elmeVio.BriraTro.Shared.Enums across the views, including CheckProtocolView, RequirementView and CalendarView. Components such as GroupControl and TextEdit go the other way and are referenced from elmeVio.CarRental.Components. So only the enum reference is stale here.

The fix is to change the namespace prefix on these two assignments and keep e_access_202 and e_access_201 as they are. I am keeping the fully qualified form because designer files use it, and a using directive could be lost when the designer regenerates the file. The odd member names e_access_201 and e_access_202 are unclear to me, so I still need to confirm that both exist in the BriraTro enum. After that, the main check is a successful build. Then the right-gated edit and save behaviour in the return protocol view should be verified manually.